The calendar drop-down in the grid's edit controls paints through a set of single-letter style helpers whose meaning is unclear. In some places the same helper is handed to a call that needs a pen and to one that needs a brush, so what actually gets drawn is hard to trust. Days from the neighbouring months do not stand out from the days of the month on show. The painting should use clearly named colours and drawing routines: window background, window text, the control text on the header, and grey text for days outside the month.

Right now the calendar's paint path leans on `byo` helpers with names like `f()`, `g()`, `e()`, `a(...)` and `b(...)`. The same name turns up where very different things are expected. `g()` is passed to `DrawLine` as a pen and to `DrawText` as a text argument. `e()` is assigned to `pen1` in the day-names section and to `brush3` in the day cells. Those uses cannot all be right. Nobody reading this code can tell which colour ends up on screen. The null check after picking `brush3`, which falls back to `g()`, hints that earlier someone was unsure what these calls return.

The other visible problem is the day grid. When a cell is not focusable, which I take to mean it belongs to the previous or next month, it gets `g()`. The focusable branch gets `e()`. Nothing makes those days look grey. What users expect is the shown month in window text and the other days in grey. So I will create one `SolidBrush` from `byo.WindowTextColor` before the row loop and use it for focusable days. Non-focusable days get `SystemBrushes.GrayText`. Both are non-null, so the null fallback can go. I dispose the text brush alongside `brush1` and `brush4` at the end. I must not dispose the system brush.

For the rest I want `byo` to expose intent instead of letters. The background fill becomes a `SolidBrush` built from `WindowColor` inside a `using` block. That way the paint method owns and frees it, instead of borrowing a brush whose lifetime I can't see. The header uses `DrawButton` and `ControlTextColor`. The two arrows use `DrawArrowRTL` with -1 and 1. Gridlines in the non-themed Standard style use `GetPen3()`. The day names are written in `WindowTextColor`. I could have kept the helpers and only fixed the brush choice for the day cells. But the pen/brush confusion is the real hazard, and it shows up in several places. Renaming only one spot would leave the others just as opaque.

The disposal rule for `pen1` compares it by reference with the shared pen and disposes it only when they differ. With `GetPen3()` that comparison only holds if the method returns the same cached instance on every call. I still need to check that in the style class. If it builds a new pen each time, the reference test fails and the pen that belongs to `byo` would be disposed. The bottom-border `DrawLine` call would also leak a pen on every paint.

These members have to exist on the style class, and the other controls that share it must move to the same names. The combo-style control calls `style.a(...)` twice, once for the button and once for the arrow. Those become `DrawButton` and `DrawArrow`. Its constructor call to `style.b(SystemColors.ControlDark)` goes away, so I should check whether anything still relied on that colour being set there. Any remaining callers of the old letter names need to be found and updated in the same pass.

A test should paint the calendar for a month whose grid shows days from both neighbouring months. It should check that the background pixels match the window colour and that trailing and leading days render in GrayText while current-month days use the window text colour. It should repeat the paint several times, in both the Standard non-themed style and a themed style, to make sure no shared pen or brush gets disposed and reused.